The gallery-type checks in NurieJsonLoadManager compare GalleryTypeNum and QGalleryTypeNum against bare integers 0 through 3, with trailing comments saying which gallery each number means (Normal, Special, Premium, Collaboration). The dialog that sorts updated nurie into galleries uses the same bare numbers, and its Japanese comment calls type 1 "daily bonus" while this file calls it Special. Comments can drift from the numbers, and nothing ties either spot to the gallery definitions in StatusManager. I want every gallery-type comparison to refer to the named gallery types directly. How the data is sorted must not change.

Right now NurieJsonLoadManager sorts data by gallery type in two places. The first goes through tmpGalleryDataClassArr and sends each entry into _normalList, _specialList, _premiumList or _collaborationList. It decides by comparing GalleryTypeNum to 0, 1, 2 and 3 in an if/else-if chain. The second goes through _nurieAllDataClassArr with four separate ifs on QGalleryTypeNum and fills normalNurieList, specialNurieList, premiumNurieList and collabNurieList. Only the "//G:Normal" style comments say what each number means. CanvasDialogUpdateNurie has the same four-way split, and its comment calls type 1 "デイリーボーナス" (daily bonus). So the meaning of these numbers lives in comments that already disagree.

StatusManager already has GalleryNameEnum with Normal, Special, Premium and Collaboration. I'll compare against (int)StatusManager.GalleryNameEnum.X and drop the comments, because the names now carry the meaning. I'm keeping the int fields and casting the enum, rather than changing GalleryTypeNum or QGalleryTypeNum to enum type. Those fields are probably filled from JSON, and changing their type could affect how the data is read. The cast leaves the data shape exactly as it is.

The result only stays the same if the enum's underlying values really are Normal = 0, Special = 1, Premium = 2, Collaboration = 3. I still need to open StatusManager and confirm this before relying on it. If the enum has explicit values or a different order, data would quietly go into the wrong gallery. Values outside the four (anything but 0 to 3) are not added to any of the four lists now. After the change the ones that don't match any of the four members still won't be, and I'll keep it that way. The if/else-if in the first loop and the separate ifs in the second loop also stay as they are.

CanvasDialogUpdateNurie needs the same swap so every gallery-type check agrees. A test should check that GalleryNameEnum.Normal through Collaboration cast to 0 through 3. It should also load a sample with one entry of each type, plus one with a value outside the range. Each list should then hold exactly the right entries, the same as before the change.